Accounting code uses several overlapping enums for account links, journals, tax types and movement types, some from GestionBase.ClasseRead. Account-writing classes should use one shared set so the lien stored in cpt_compte matches what the export queries look up.

In this write class, an account tied to a client family sets the other keys (member, payment method, tax group) to "%nil%" and stores _C_Lien as LienCompta.Familleclient. A tax-group account does the same with LienCompta.GroupTaxe. The file imports GestionBase.ClasseRead only for these names. The export side now filters the default client account with LienCompta.FClient and the supplier account with LienCompta.Fournisseur. If the writer keeps its own names and values, the lien written here can drift from the lien the exports search for, and the generic fallback account is never found. I am moving the writer onto the same shared enum, using FClient for the family case and TVA for the tax-group case, and dropping the ClasseRead import instead of keeping mappings between the two enum sets.

The sibling write classes need the same import cleanup. SetTaxes also has to switch to the shared LTaxes and TypeTaxe. Any remaining uses of the old names elsewhere still need a look. A test should check two things. Writing a family-linked account should store the integer the FClient export query uses. Writing a tax-group account should store the TVA value.